The handlers that take a task as JSON deserialize it into a local named `tjn`. The download, upload and analysis entry points use this name, and so does the download helper's event delegate and `ExecuteDownloadTask` parameter. The name says nothing about what the variable holds. Anyone reading these methods has to look back to the declaration to learn that it is a `TaskInfo`. Please rename it everywhere it is used so the code reads plainly. Behaviour must not change: same JSON in, same results, progress updates, cancellation bookkeeping and file paths out.

Today `DownloadRenderResult` deserializes the incoming JSON into a `TaskInfo` called `tjn`. It uses that variable to register `download.CancelTask` in `runningDownloads`, to compute the chunk size and chunk folder URL, to run `ExecuteDownloadTask`, and finally to remove the entry in `finally`. `DownloadFileManageFile` follows the same pattern through `job.ToObject<TaskInfo>()`. It also uses `tjn.TaskFileName` and `tjn.TaskId` to build the merge target and the `DownloadTemp` folder. The name is unclear, and it gives no hint that every one of these lines reads from the same task record.

I want to name it `taskInfo`, after its type and the way it is used. A shorter name like `task` would clash with the progress lambdas, which already take a parameter called `task` in `(obj, task) =>`. `taskInfo` avoids that problem. It also does not collide with anything else in these methods, since the other locals are `job`, `download`, `chunkBytes`, `result`, `downloadDirectory`, `count`, `chunkFolderUrl` and `fileList`.

One edge I have to check is the analysis handler, which builds `new ResultModel { ... TaskInfo = taskInfo }`. Inside an object initializer the left side names the member and the right side is resolved in the enclosing scope. A local named `taskInfo` sitting next to a property named `TaskInfo` is therefore fine, because C# is case-sensitive. The lambdas in these handlers capture the local: the upload progress callback passes `taskInfo.TaskId` into `TaskDAL.UpdateTask`, and the `RunUpload` closure calls `helper.ExecuteUploadTask(taskInfo)`. Renaming a captured variable does not change what gets captured, so the closures behave exactly as before.

This has to be done consistently beyond this file. The download helper's `DownloadProgressEventHandler` delegate parameter and its `ExecuteDownloadTask(List<string> fileList, TaskInfo tjn)` parameter should change too. So should the upload handlers (`UploadScene`, `UploadFile`) and the analysis handler (`AnalyseScene`). Parameter names are not part of the call contract for positional calls. Any caller that passes them by name, as `tjn:`, would break, so I will search for named arguments before finishing. Other helpers and software classes probably use `tjn` as well, and I will sweep the whole project. A careful pass also has to leave string literals and JSON property names alone. `tjn` is only ever a C# identifier here, never a serialized key, so the wire format is unaffected.

I am deliberately not touching the logic while I am in these methods. That includes the `1048576` multiplier, the `AnalyticParameter(...)[1]` indexing, and the `Substring`/`LastIndexOf('.')` rename in the helper. Mixing behaviour changes into a pure rename would make it harder to review and to bisect later. The comments stay as they are.

Since this is purely a rename, the compiler is the main check: the build must succeed with no remaining references to `tjn`. A test should confirm that the external behaviour is unchanged. `DownloadFileManageFile` should still produce a `ResultContext` of the download directory combined with `TaskFileName`. The `runningDownloads` entry should be added for the right `TaskId` and removed afterwards, even on failure. `AnalyseScene` with an unknown file type should still return `ExecutingState = -1` with the original `TaskInfo` echoed back.